The tester launches the engine on a devkit and passes this PC's address as resource server, trace sink and editor. It takes whatever the first resolved address happens to be, which on many machines is an IPv6 or link-local entry the kit cannot reach, so the connection fails. Both launch paths should hand the kit an IPv4 address when one exists. In the same area, the final "giving up" message after failed launch retries should be reported as an error, and the kit runner's exit handler should be detached during cleanup.

Right now both launch paths, the xbapp-based remote launch and the one that builds the `/p /console:process` arguments for engine.elf, build the same argument string. In each case they call `Dns.GetHostEntry(Dns.GetHostName())` and format `host.AddressList[0]` into RESOURCE_SERVER, TRACE_SINK and EDITOR. The comment above the first one already warns that if the first entry is not reachable from the kit, the connection fails. That is exactly what goes wrong on machines where the resolver lists an IPv6 address first. The kit then gets an address it cannot use, and the engine cannot reach the resource server.

The fix I want is small. From the address list I take the first entry whose `AddressFamily` is `InterNetwork`, and I fall back to `AddressList[0]` when there is none. That way a machine with only IPv6 still behaves as it does today and does not throw. This needs `System.Net.Sockets` for `AddressFamily`, and `System.Linq` is already imported for `FirstOrDefault`. I also thought about filtering out loopback, or choosing the address whose subnet matches `consoleIp`. Matching the subnet would be more precise, but it means parsing masks and adds logic nobody has asked for. Preferring IPv4 addresses the known failure with a one-expression change. If a machine has several IPv4 adapters, the first IPv4 entry could still be the wrong one. I'll keep the comment honest by saying "first resolved IPv4 address" and keeping the unreachable caveat.

The same expression goes into both places. I'm tempted to pull it into a helper, but two identical expressions in two methods is tolerable, and keeping them inline keeps the change local. I'll mention this as a later cleanup.

Two smaller fixes sit nearby. In the retry loop, when `launchSuccessful` is still false after the loop, the code prints "I'm giving up!" with `Printer.PrintLine`. That should be `Printer.PrintError`, so the message stands out the same way other failures do. `errorMessage` is still set to "Failed to start the engine" and the method still returns, so the control flow is unchanged.

In the cleanup block, `rs.ExitedReceived` and `editor.ExitedReceived` are unsubscribed from `resourceDead` so that a deliberate shutdown is not reported as an unexpected termination. The kit runner, however, keeps its `processExited` handler attached. I'll unsubscribe it as well, guarded by a null check, because `kitRunner` may never have been created if the launch failed early. That guard is probably needed, though I should check where `kitRunner` is assigned to confirm it.

For testing, the address selection is the thing to pin down. Given a list with IPv6 first and IPv4 second, the formatted args should contain the IPv4 one. Given only IPv6, it should fall back to the first entry and not throw. Since `Dns` is called directly, this is easiest to check manually on a dual-stack machine by watching the printed arguments. For cleanup, tearing down after a normal run should not trigger the `processExited` path.